The refund list for assessment payments is built in two places within the same partial service, and the two copies disagree. One returns a positional record with the total in minor units and a null organisation name when the organisation is missing. The other loads every organisation and fills fields differently. Callers, including the step that records a refund as returned and then re-reads it, go through RefundsAsync. I want one refund listing that feeds both the list and that re-read. It should keep the Returned/AwaitingTransfer filter, report the total in major units, and never hand back null for the organisation name or sitting title.

Today this file has ListRefundsAsync. It filters refunded payments, optionally narrows by the status string compared case-insensitively, and looks up organisation names only for the ids in the result. It then builds a positional AssessRefundDto carrying TotalMinor and a possibly null organisation name. A second RefundsAsync elsewhere in the partial class does the same job differently. It pulls the whole organisations table, shows "(removed)" for a missing organisation, and fills in extras like the Paystack reference and services. The method that marks a refund returned re-reads through RefundsAsync(null, ...) and picks the row by PaymentId. So the shape it returns has to be the one the list uses.

I'll keep this file's query, since it only fetches the organisation names it needs, and delete the other copy. I'll rename this method to RefundsAsync and give the cancellation token a default so existing callers still compile. The DTO is now built with an object initializer using named properties: PaymentId, OrganisationName, TotalMajor, ReturnedAt, ReturnReference. The total goes through AssessMoney.ToMajor. A missing organisation gives an empty name rather than null or "(removed)", and a null sitting title becomes an empty string. The comment needs updating to match. The Files using is unused here, so it goes. The interface probably still declares ListRefundsAsync, and the DTO class definition and any controller calling the old name still need a look.

Tests should pin down a few things. Without a filter, only Refunded payments come back. "returned" and "awaitingtransfer" in any case split on whether there is a return reference, while other values, including null, don't filter. A payment whose organisation is gone still appears, with an empty name. TotalMajor is the converted minor amount. Marking a refund returned gives back the same row with ReturnedAt and ReturnReference set.